When a TRV publishes a partial zigbee2mqtt report, such as one carrying only `linkquality`, the device's stored local temperature gets overwritten with zero, and the zone's temperature follows it. Fields missing from a report should leave the last known values unchanged.

The payload class declares `local_temperature`, `local_temperature_calibration`, `current_heating_setpoint` and `battery_low` as plain `decimal` and `bool`. The update code guards each one with `!= null`, but a non-nullable value type is never null, so that check always passes. When deserialisation finds no such key, the property keeps its default of 0 or false, and that default is copied onto the device. A linkquality-only report therefore zeroes the temperature. I plan to make these four properties nullable, so a missing key stays null, and to read `.Value` inside the existing guards. I prefer this to adding separate "was present" flags, because the `!= null` pattern is already written and only needs types it can work with. Other non-nullable fields in the class probably have the same weakness and still need a look.

The test follows the existing 18.5 report, which gives a zone value of 19, with a report carrying only `{"linkquality":80}`. It waits until the device's `LinkQuality` reads 80, which proves the report was processed. Then it checks that `Zone.T.Ch.T[0, 0]` is still 19.